The generated dictionary serializers spell out every element serializer call with the full CALTAVIA.Generated prefix, even though they already sit in that namespace. This makes the output noisy and hard to read or diff. The calls should use the short names, with no change in behaviour.

The dictionary serializer for ConfCommonEmoticon lives in namespace CALTAVIA.Generated. It reads a count and then, for each entry, an Int32 key and a value by calling CALTAVIA.Generated.ConfCommonEmoticonSerializer.Read. Write does the same in reverse through the matching Write. The prefix adds nothing, because name lookup inside the namespace already finds ConfCommonEmoticonSerializer. Dropping it shortens the code and brings this file in line with the sibling files for currency, cycle task, daily play and the others, which get the same treatment. The VoiceCeil serializer also drops its global:: prefix on StringSerializer, along with two usings it doesn't need.

The one risk is ambiguity. If another imported namespace declares a type with the same short name, the bare name could bind to it or fail to compile, so I'll check the usings for clashes. The read and write order and the wire format stay the same. A round-trip test, writing a dictionary and reading it back with equal keys and values, should show the behaviour is unchanged. Probably the generator template needs the same edit so these prefixes don't come back on the next regeneration.